Changing the Q value on the minimized control does not reach the host. The gain updates correctly, but the Q setting is never sent, so the host and the DSP keep the old Q. The new Q should be forwarded under the property name "QFactor", just as gain is forwarded.

The property-changed handler builds a plugin-property event and adds entries by matching on e.PropertyName. Gain matches and forwards GainValue. For Q, the handler checks for the name "QFactor", but the view model member is Q_Value. The view model probably raises PropertyChanged with its own member name, so the check never matches and no QFactor property is sent. The existing comment assumes the view model raises "QFactor". That assumption is probably wrong, and it is fragile either way.

I'm making the handler match "Q_Value" and leaving the outgoing PluginProperty name as "QFactor", because the host side presumably keys on that name. Renaming the view model's notification to "QFactor" would also work. However, it would break the usual convention that bindings rely on, so it makes more sense to fix the listener. I still need to confirm in the view model that Q_Value raises "Q_Value", for example through nameof or CallerMemberName. I'm also rewriting the comment so it states the mapping correctly. A test should raise PropertyChanged for Q_Value and assert that the emitted event contains exactly one QFactor property carrying the new value and the plugin's Uid.